The tests that exercise dialogs each build their own timer to close message boxes, and they do it differently. The UserAddrDialog address test closes every open form, checks only the text after two clicks, so it cannot tell which click raised the box, and ignores the caption and any exception reaching the message loop. I want one shared, stricter way to catch dialogs, used here too.

Today the address test starts a 300 ms Windows Forms timer that, on each tick, walks Application.OpenForms, reads the private msgbox_text field by reflection, appends it to a string and closes every form, without filtering. It then invokes buttonUaOk_Click twice, once with no device and once with "QIP-D" selected, disposes the timer and asserts the collected text equals "Please select a device.". That pins neither which call showed the box nor its caption. Nothing listens on Application.ThreadException, and a failing invoke would leave the timer running. The form tests already repeat the same pattern with their own intervals and ThreadException handlers.

I am moving that logic into one internal static helper, WithDialogsClosed, in FormTests. It runs a body, closes message boxes, returns their caption and text, and fails if an exception reaches the message loop. Here I wrap only the first invoke, so the returned string belongs to that click, and expect "RalsaRa: Please select a device.", which includes the caption. The second invoke runs outside the helper because with a device selected it should raise no box. Once the Cast/ToList lambda is gone, System.Linq is probably unused here, so I drop that using after checking nothing else needs it.